In the data view's spell check, pressing Ignore on a misspelt answer does not behave reliably. The ignored cell should keep its text unchanged and should not be offered again later in the same run, including after the check wraps round to the rows above the start. Otherwise users face the same word repeatedly and cannot finish the check cleanly.

The existing test, SpellingFindsMisspeltAnswersAndChangeWritesTheSuggestion, only exercises Change. It starts on the third row and expects "banana" to be suggested first, then "Mexico" after wrapping. A final message dialog then closes the run, and the answers end up corrected. Nothing pins down Ignore. The spelling command probably tracks only where it started, not which cells the user has already dismissed. An ignored cell could then be found again on the next search step, or once the scan returns to where it began. The fix belongs in the spelling command, which should move past an ignored cell and remember it for the rest of the run. That needs checking there.

For the test I am replacing the changeTo helper with one that takes both the expected suggestion and the button to press. This keeps a single factory instead of two near-identical lambdas. The sequence becomes Ignore on "bananna" and then Change on "Mexcio". The third dialog must not be another FormSpellCheck, which is the case where the ignored word comes back. So I assert that with Assert.IsNotType before closing it. The final answers must keep "bananna" untouched while "Mexcio" becomes "Mexico". That shows Ignore writes nothing, and that the wrap-round still reaches the first row. I also extend the summary to mention the ignored case.